Each collection button on the card screen (part-time, wealth, country, donation and the town groups) is wired with its own inline anonymous delegate. The unlock-row and event-type arithmetic is repeated and spread across those closures, so it is hard to read and hard to check. The town groups need to line up with the academy event, which sits at value 2. I want each button's click behaviour to live in a small, named, self-contained unit that keeps its own index. Each unit should check the correct unlock row before opening the cartoon popup, so the mapping can be reviewed and tested.

Right now the card's setup method loops over `albaButtons`, `wealthButtons`, `countryButtons`, `donateButtons` and the jagged `townButtons`. For each button it copies the loop index into a fresh local and attaches an anonymous delegate. Each delegate reads `CartoonMgr.Instance.isUnlockCartoonArr` at some row and column, returns early if the flag is false, and otherwise calls `popupCartoon.ShowCartoon` with a `TownEventType` and index. The part-time buttons all test the same fixed flag, `[20][1]`, and open intro cartoon `d + 1`. Wealth flattens row and column through `DataMgr.Instance.main.Shop.columnCount * row + column`. Country reads row 9. Donate reads the row `(int)TownEventType.donate`. Town reads row `4 + j` and casts `4 + j` to the event type. It then runs a switch that makes one further call for groups 6, 8, 9, 12, and for 13, 14 and 17 together.

The trouble is that all the mapping rules are inline lambdas with throwaway locals like `iz`, `ia`, `ic` and `@if`. You can't name them, reuse them or unit test them apart from Unity's button wiring. The per-iteration copy is only there to avoid the shared-loop-variable capture, and that is easy to break when editing. The town mapping is also the part I trust least. The companion handler ties its unlock row to `2 + Row` and its event type to `TownEventType.townEventTodayAcademy + Row`. That constant is 2, so the town groups need to be anchored at that value and not at 4.

I'll replace each closure with a tiny handler object per button. It gets its index (or row and column) as fields and a parameterless method passed to `onClick.AddListener`. A new instance per iteration fixes the capture problem structurally, so there's no extra local to remember. I considered keeping lambdas and moving the arithmetic into shared static helpers. That still leaves anonymous listeners, and indices stay in closure state where a test can't see them. A handler with public fields can be built and invoked directly. I also prefer naming the event-type base through the enum member over the literal offset. The companion comment says the row offset and the event-type base have to stay aligned, and a named member makes that visible.

On edge cases, the wealth flattening assumes no row is longer than `columnCount`. Otherwise slots collide with the next row, so the handler should keep the same stride and not silently change it. Every part-time button is gated by one shared flag, and I need to confirm whether the new handler keeps that or indexes per button. The town switch made extra calls for specific groups after the popup. I still need to check where those calls end up and make sure the town handler keeps them for the right groups under the new base. For country and donate I need to confirm which unlock row each handler reads, because the current code uses 9 and the `donate` enum value.

Outside this file, the handler types themselves have to exist in the other partial of `Card`, and the town handler's comment and base constant there need to match. Anything else that assumes town cartoons start at type 4 probably needs a look too. That includes other callers of `ShowCartoon` and whatever fills `isUnlockCartoonArr`.

A test should build each handler with known indices and fake unlock data, then check two things. A locked flag must produce no popup call. An unlocked flag must call `ShowCartoon` with the expected type and index. For example, town row 0 should resolve to the academy type with unlock row 2, and wealth row 2, column 1 should read slot `2 * columnCount + 1`. It should also confirm that two handlers made in the same loop keep distinct indices.